In the table builders, local variable names mislead readers. In the greyouts builder the table code held from a TableStructure is called tString, though it is no string. In the table structure builder the structure under construction is called TableBuilder. Both should get names that say what they hold, with no change in behaviour.

In the greyouts builder's Build, the value of tableStructure.TableCode is kept in a local named tString. Its fields (FrameworkOwner, FrameworkCode, TaxonomyVersion, TableRelease and the rest) are then read one by one to construct a FraTaxCode for tableRepository.GetByCode. The name suggests a string, which makes that long constructor call harder to check. In the table structure builder, the new TableStructure is held in a local named TableBuilder. That is PascalCase, and it reads like the builder class itself, so a line like greyoutsBuilder.Build(TableBuilder) looks as if the builder is being passed in.

I am renaming them to tableCode and tableStructure. Both are locals, so no other code depends on them. In the structure builder the parameter TableCode keeps its name, and the new local is distinct from it. The FraTaxCode arguments keep exactly the same field order. The existing build tests should pass without any change, since behaviour stays the same.